The ad-showing logic that reacts to carousel plate switches still refers to the plate as `CarouselPlateType.Home`. The carousel plate names are being unified, and the mine plate is now `Mine`. The ad logic should key off that plate so it keeps behaving the same way.

In OnCarouselSwitched, the code checks for the home plate in three places. Switching to it clears lastBoughtShopItem. Switching away from it goes through a case that acts on a pending lastBoughtShopItem. Leaving the Map plate shows the "Map" ad unless the destination is that plate. Callers elsewhere, such as the bonus shop purchase, now dispatch CarouselPlateType.Mine, and other plate names are being renamed too (Towns to Town, General/TimeWarp to Shop). So Home is probably gone from the enum, or no longer matches what gets dispatched.

The fix is a plain rename of all three references from Home to Mine, with the logic left as it is. I have to replace every occurrence. Missing the Map branch would make leaving Map for the mine plate show an ad, which it does not do today. A test should check three things: switching Map→Mine shows no ad, Map→another plate calls TryShowAd("Map"), and reaching Mine clears lastBoughtShopItem.